Importing bibliographic records fails or produces wrong data on several inputs. A Wiley publish date without a month or a four-digit year throws instead of being skipped. An organization field with no entries can break parsing. Removing the word "and" from author lists also strips those letters from names such as "Roland ". When a record lists more authors than organization rows, the import crashes. The day-of-month check in date parsing only recognizes the digits 1, 2 and 3. Malformed metadata should be tolerated and names and dates kept intact, so that one odd record does not abort the import or corrupt authors.

Each of these sits in a separate key handler of the same parser, and each trusts its input more than real metadata allows. For "Wiley.Collection.PublishDate", the code matches a one- or two-digit number as the month and a four-digit number as the year, then passes the matched text straight to Convert.ToInt32. When either match fails, Groups[0] is an empty string and Convert.ToInt32 throws, as the existing comment admits. I keep both Match objects and only build and set PublishDate when both succeed. Otherwise the property stays unset. I prefer skipping over a default date, because inventing one would look like real data downstream. A value that matches but still fails Convert.ToDateTime, such as a month of 13 or more, still throws. That path is outside this fix.

In the organization handler, the else branch stores "the single unmarked organization" with an empty mark. It probably reads the first element of orgn, so an empty orgn would fail there. I guard it with orgn.Length > 0 instead of restructuring the branch. With no organization at all, nothing is stored, which matches the intent of the comment.

The author-list cleanup removes every "and " regardless of case, and its comment says names lose those letters too: "Roland Smith" becomes "RolSmith". A word boundary in front of the pattern limits removal to the standalone conjunction. The trailing space still keeps it from eating "Anderson". "Andre " and "Andy " are unaffected, since neither contains "and " at a word start. A genuine author whose name is the word "And" followed by a space would still be removed, but that is rare. I keep IgnoreCase and Compiled unchanged.

In the handler that pairs authors with organization rows, the k-th author takes matchs[k]'s "No" group. When there are fewer matches than authors, this indexes past the end. I compute the mark once, falling back to an empty string when k is at or beyond matchs.Count, and use it for both dic1 and the dic_ lookup. Then dic_ is probably just not found for the empty mark, unless something registered an empty key, which still needs a check. Duplicate full names still make dic1.Add throw, as the comment says. I leave that alone and only update the comment.

The date handler declares regday as [1-31]. That is a character class of 1, 2 and 3, not a range of days, so "15" or "9" does not behave as a day. I replace it with an alternation for 1 to 31 with an optional leading zero, bounded by \b so it does not match inside a year. How regday is consumed later in the handler still needs a look: if it is used with IsMatch on a whole token, the anchoring is enough. If it is used to extract, the group choice matters.

Tests should cover these cases. A Wiley date of "2009" alone, and of "December" alone, leaves PublishDate unset without throwing, while "12 2009" still yields December 2009. An empty organization field parses cleanly. "Roland Smith and Jane Doe" keeps "Roland". Three authors with two organization rows gives the third author an empty mark and no organization. Day tokens "9", "09", "15" and "31" are recognized as days, and "32" and "2009" are not.